When a system ODBC data source uses a driver other than SQL Server, the connection ends up with an empty server, because the reader gave none. The server configured for that DSN in the system ODBC registry key should be used for every driver, so such sources connect properly.

In this branch, which by its comment is where the ODBC reader returned no server, the code reads `Server` and `Driver` from the system DSN key under `HKEY_LOCAL_MACHINE\SOFTWARE\ODBC\ODBC.INI`. It takes the registry `Server` only when the driver is missing or its path contains "sqlsrv". For any other driver it assigns `odbcReader.Server`, which is the empty value we already know we lack. So a DSN using any other driver gets an empty `DataSource`, even though the registry holds the server name. The fix is to assign `serverReg` in the else branch too. I also update the comment so it no longer says the empty reader server is kept.

Both branches then do the same thing, and the `if` could be collapsed. For now I keep the structure as it is, to stay close to the existing driver check. One edge case stays as before: if the `Server` value is absent, `serverReg` may be null, and that now applies to every driver. The outer `else`, which uses `odbcReader.Server` directly, is left alone.

A test should set up a system DSN whose `Driver` path does not contain "sqlsrv", with a `Server` value and no server from the reader. It should check that `DataSource` equals the registry value. It should also check that sqlsrv and missing-driver DSNs still behave as before.